Building a device's record sets fails when a macrogroup has no groups. Macrogroups without groups are valid data, so the build should handle them. Also, when the build fails part-way, the half-filled record sets stay stored for the device, and later code may treat that incomplete data as real. A failed build should leave no record sets for the device, and the error should still reach the caller.

Right now the method stores `recordSets` under `RSET_NAME` for the device early on, through `GetDeviceData(device)[RSET_NAME] = recordSets`, and only then fills it. In the macrogroup section, `literal_grupos` is read from `itemMacroGroupSet.First()`. `First()` throws on an empty set, and that happens whenever a macrogroup has no groups. So the build stops midway and the partly built record sets stay attached to the device. I will only read the first cell when `itemMacroGroupSet.Count > 0`. Otherwise `literal_grupos` keeps whatever value it already had.

For the leftover state, I could move the early assignment to the end. But some code during the build probably reads the device's `RSET_NAME` entry, and I need to check that first, so I would rather not reorder anything. Instead I wrap the build in a try block. The catch removes `RSET_NAME` from `deviceData` and rethrows, so callers see the same exception as before. This assumes `deviceData` is the same dictionary that `GetDeviceData(device)` returns, which is likely but needs confirming. If they are different, the early entry would survive the failure. Tests should check two things. First, a macrogroup with no groups builds without error. Second, an exception forced mid-build still propagates and leaves no `RSET_NAME` entry for the device.